The field-parsing test FieldsParseQuotedCommasDecimalsAndBooleans also checks that a second line starting with ",3,Class 3" is not recognised as a unit record. That check does not belong in a test about field parsing. The test should cover only parsing of quoted commas, decimals, booleans and empty trailing fields.

Right now the test writes two lines with WriteFile. The first is a unit row with a quoted comma, a decimal, TRUE/false and an empty trailing field. The second is a line beginning with a comma. After checking the field values it calls GetNextRecord and asserts that IsUnitRecord is false. That last check is about record classification, not field parsing, and it makes the test depend on how a line with an empty first field is classified. If that fails, the failure is reported under a name about quoted commas and booleans, which is misleading.

I'll drop the second line from the WriteFile call, along with the GetNextRecord and IsUnitRecord assertions. The field assertions stay as they are: Count of 5, the quoted string at index 1, GetBool(4) false, GetInt(1) giving 0 for a non-numeric field, and GetString(5) returning "" past the end. If classifying blank-first-field lines still needs coverage, it should probably live in its own focused test. I'll check whether one already exists.